The margin order-entry view model no longer builds against the current shared trading library. It still refers to enum members for the registration right, the quantity split mode and the credit-split terminal menu that the library no longer exposes by those names. Its call to the auto-split check uses an argument name the helper no longer accepts, and it passes a centering option the dialog service no longer takes. The panel should build again and behave as before: the same registration-dependent order-type filter, the same auto-split prompt and the same confirmation dialog.

The view model asks SpecialRightHelper for the registration right through an enum cast (EntrustPropEnum.注册). It calls TradeHelper.IsAutoSplit with SplitModeEnum.按量拆分 and a named argument prop. It reads the credit-split terminal setting through a long TradeMenuIdEnum member, and it opens the confirmation dialog with isCenter: true. None of these match the shared API as it now stands, so the file fails to compile. I could reintroduce the old enums locally, but that would create a second copy of definitions the library already owns. Aligning the call sites with the library seems cleaner.

My plan is to pass the raw index 4 for the registration right and id 1003 for the terminal config. These are probably the values the old enum members carried, so I want to confirm them against the right and menu tables before relying on them. For the split mode I switch to SplitModeEnum.MarginSplit, and for the helper argument I use its current name, entrustProp. I remove isCenter because ShowDialog no longer accepts it. Whether the dialog still opens centred by default still needs a look, because positioning might change for users.

Some logic has to stay exactly as it is. The filter must stay "1c3d4" when IsRegistration holds and "13d4" when it does not. Auto-split must still require IsSupportCreditEntrustSplit to be true, and a null or false dialog result must still count as not confirmed. Tests should cover all three: the filter for both values of the registration right, ConfirmAutoSplit returning without a prompt when the credit-split setting is off, and the dialog result mapping. Sibling margin, AH and stock view models are being moved onto the same library names, so their call sites need the same treatment.